When the glyph buffer grows to hold more glyphs but the sublayer count stays the same, the sublayer arrays keep their old, smaller width. Text with more glyphs than before can then overrun those arrays. Sublayer storage should always match the current glyph capacity.

Right now, the glyph array is reallocated when capacity changes, and `_glyphLine.Glyphs` is resized to the new `_glyphs.Glyphs.Length`. The two-dimensional `SubGlyphs` arrays, on both `_glyphs` and `_glyphLine`, are rebuilt only when the first dimension of `_glyphs.SubGlyphs` differs from `subLayers`, the map's `SubLayersCount` or zero. So if the layer count is unchanged but the glyph array has grown, the second dimension stays at the old length. Any per-glyph sublayer write beyond that old length probably goes out of bounds. The comment above the check already says the arrays are sized to glyph capacity, so the intent is clear and only the condition falls short.

The simplest fix is to also compare `GetLength(1)` against `_glyphs.Glyphs.Length` in the same condition and keep the existing allocation. That way both arrays are rebuilt together under one check. I'll update the comment to match. A test should keep the sublayer count fixed, lay out short text, then longer text that forces the glyph array to grow, and check that the sublayer writes succeed and the second dimension equals the new capacity.